When the sphere drops off the level, nothing notices. It keeps falling forever, and the player has to restart by hand. A sphere that has been falling for too long should count as lost. Gameplay should be told once per fall, so that it can kill or respawn the sphere. The time limit should be adjustable in the inspector.

CameraOperator.LateUpdate already runs every frame. In game mode it places the rig at the pose from gamePoseProvider, and it reads gamePoseProvider.gyroTarget to check for a target. Nothing looks at whether that target is airborne. I will put a fall timer here because the camera already tracks the followed sphere. I will read the target into a local once and use it for both placement and the fall check. The timer goes up by Time.deltaTime only while the target's stateAir is AIR_DESCENDING. Any other state, or a null target, puts it back to zero. Once it passes fallTimeLimit, which I expose with a default of 1.5 seconds, I reset it and call Gameplay.Instance.SphereIsFallingForQuiteSomeTime. That call probably still needs adding on Gameplay, and it should raise OnSphereDeath.

Resetting the timer right after reporting keeps one long fall from firing every frame. The check sits outside the active and mode gate, so a still camera probably still counts the fall. A brief descent, such as off a bump, resets the timer and never reaches the limit.

The test spawns the sphere off the level and expects no death after 90 frames and exactly one after 120. It then respawns the sphere over ground and expects the count to stay at one.